The node voltage code in RENVAREN.Analysis.User no longer builds. It still compares node.LayerRef.Type to LayerType.SUBTRANSMISSION, but that member has been renamed along with other enum cleanups across the solution, such as LineType and ProtectionType. This code needs to follow the new name so it compiles again. Subtransmission nodes must still be handled as before. Their per-unit calculation and export have to go on using the line-to-line VoltAB, VoltBC and VoltAC columns against NomVolt, and every other node must keep using phase voltages.

There are four places in this file that check for the subtransmission layer. Three are in the per-unit and unbalance calculations. The fourth is the export block, which has a ternary on each of VoltA, VoltB and VoltC. Every one of them compares against LayerType.SUBTRANSMISSION. The enums are being renamed to mixed case all over the solution: LineType.NORMAL is becoming Normal, for example, and the layer enum gets the same treatment. So the old identifier will no longer resolve. I'll rename every use to LayerType.Subtransmission and leave the logic alone. When that branch is taken, the first and third blocks still divide VoltAB by the NomVolt cast, and the second still loads the line-to-line columns straight in.

I could have added an alias or a helper that answers "is this node subtransmission?" and used it in all four places. That would take the duplication out, but it would also grow a rename into a refactor. Many of the other call sites in this sweep are plain renames, so I'll do the same here. I also need to catch every occurrence. If one is missed, the build fails, which is easy to spot. The real danger is a silent change in meaning if the enum members were reordered or merged. In this file I'm only changing the name. Whether the underlying value stayed the same still needs a look in the enum definition, and so does any persisted or serialized layer type that relies on the old text.

A test should build one subtransmission node and one distribution node. It should then check that the first is normalised using VoltAB over NomVolt and exports the AB, BC and AC columns, while the second exports the A, B and C columns.